In the photo editor, the horizontal thumbnail strip misbehaves when stepping left near its beginning. Pressing the left arrow when the strip is only a few pixels from the start should land exactly at the start, clamped at zero, not past it or somewhere odd.

The strip control is horizontal, but its ShowSelectedItem still reasons in vertical terms. It checks Top against the height, adjusts VerticalScroll, and sets AutoScrollPosition with the offset on the Y axis, so stepping through items probably never moves the horizontal bar correctly. Several other things in the control also need fixing. When AddItem fills the strip, it does not reset the LeftCount and RightCount bookkeeping for files beyond the first five. The items are built on a separate worker thread rather than the control's own thread. Clearing the strip disposes items but leaves PaneList and SelectItem holding stale entries. I'll mirror the existing clamp to Minimum and Maximum on the horizontal axis rather than invent new scrolling logic. I'll reset the counts after filling, and marshal EntryPointMethod onto the control's thread with Invoke.

The test should add three more photos with thumbnails and open the editor on the first one. It should wait until timer1 stops so the strip is fully built, then check that PaneList holds six panes. After setting HorizontalScroll.Value to 5 and clicking MoveLeftBtn, the bar must read 0. Whether MoveLeftBtn's handler itself needs adjusting still needs a look.